The staff pages that edit group memberships (the personnel employee form, plus the admin user, user-group and school pages) track added and removed memberships in a helper type called EditParams2. The numeric suffix is unclear and suggests there is still another, competing version. That makes it unclear which type the pages and the data layer should use. There should be one membership-tracking type with a plain name, used the same way everywhere. Adding, editing and saving employees and their groups must keep working exactly as before.

On this personnel page, Page_Load puts a fresh EditParams2 into ViewState["EditParams"] in both branches. When editing, it fills lbxSelected from db.GroupUsers.GetUserGroups for the UserID in the query string. When adding, it first calls CallPurview for the entry permission. The add handler casts the object back out of ViewState and calls AddNew(li.Value, 1). The remove handler calls AddDel(item.Value, 0). Both save paths pass the cast object into the insert and update calls, and then call db.Finger.AddFinger. None of that logic needs to change. Only the type name in every construction, cast and local declaration changes. The AddNew and AddDel arguments, including the 1 here where the admin pages pass 0, stay as they are.

A using alias or a thin subclass would let the pages compile with less editing. But then two names would still point at one concept, which is the confusion I want to remove. So I am renaming every reference outright. A mixed state would not compile anyway, because each cast names the type explicitly. The admin pages (User, UserGroup, School) get the same treatment, along with their comments that mention the type. Some of them import VELLEREN.DataSetTableAdapters. That import probably has to go so that the plain name resolves to the one intended type and does not become ambiguous. It still needs a look whether anything else in those files relies on that namespace. The data-layer methods that take the tracker (InsertUserTran, UpdateUserTran, UpdateUserGroupTran, UpdateSchoolTran and the personnel insert/update) probably need their parameter types updated too.

The tricky case is ViewState. The object is serialized into the page between requests. A form that was opened before deployment and posted back afterward may carry the old type, and then the cast would fail. That risk is short-lived, but reloading open forms after deploy avoids it. The type still has to stay serializable.

For testing, the whole solution must build with no leftover references to the old name. Then, on this page, I will add an employee with groups, and also edit one by adding and removing groups. After saving, the stored memberships should match the list box, and the finger record is still written. The same add/remove round-trip should hold on the admin user, group and school pages.